The MaxiCode bull's-eye finder we draw does not match the reference geometry. Its ring radii and widths differ from what zint 2.11 produces. Rendered symbols should reproduce that finder pattern closely, so that our output looks like standard MaxiCode and scans as reliably as output from other tools.

Today `Radii` holds six ascending values in module pitches: 1.03, 1.53, 2.47, 2.97, 3.9, 4.4. These make three dark rings, each half a pitch wide, with the outermost sitting just inside the orientation modules. The gaps between the rings are nearly even, at about 0.94 of a pitch, and the inner light disc is far larger than the standard's. The numbers look like a loose reading of the symbology, not measurements. The zint 2.11 SVG output shows a light centre of radius about 0.577, then dark and light rings of equal width, about 0.78 of a pitch, ending at 4.5.

I am replacing only the constants and leaving the drawing code alone. That code probably treats consecutive pairs as inner and outer edges of dark rings. The new values keep six ascending entries, so I expect the pairing to be unchanged, but I still need to check how `Radii` is consumed. Pushing the outer edge to 4.5 narrows the clearance to the orientation modules, so I must confirm they still do not overlap. A test should pin the ring edges against the measured zint radii within a small tolerance, and check that the outermost ring stays clear of the orientation modules.